The tournament ranking screen no longer compiles against the updated model and leaderboard enums. The leaderboard request type members it uses (User, Alliance) no longer exist under those names. The mediator needs to work with the current enum naming so that the screen builds again. It should still find our player or alliance position and request kingdom or alliance info for the listed results, as it does today.

In the tournament leaderboard callback, the mediator checks leaderboard.tournament.LeaderboardRequestType twice. The first check decides whether to look up our position by the user account's InstanceAccountId or by our alliance id. The alliance branch also requires SettlementService.HasAlliance(). The second check decides whether to call SendKingdomInfoRequests or SendAllianceInfoRequests on the results. Both checks compare against LeaderboardRequestType.User and LeaderboardRequestType.Alliance, which are the old member names. Elsewhere the enums are moving to upper-case names. The player level mediator already compares against PLAYER, and the tournament view against ALLIANCE. This file therefore breaks the build.

The fix is a straight rename: User becomes PLAYER and Alliance becomes ALLIANCE. The control flow, the HasAlliance guard and the calls stay as they are. I map User to PLAYER rather than to some other member because the view defaults to PLAYER for the player leaderboard table. It also matches PlayerLevelRankingViewMediator, where the old GET maps to PLAYER. I still need to confirm that no other request type reaches this code and silently falls through both branches. If one does, our position stays -1 as before. A test should pin down two things: a PLAYER tournament resolves our rank from the account id and requests kingdom info, and an ALLIANCE tournament does so only when we have an alliance and requests alliance info.